On Mono, the channel tree still reports a node as selected after the tree is cleared. The current workaround works around this indirectly, through tree invalidation, when it should clear the selection at the point where the tree is emptied. Saving to the recorder's source path copies every file from the project's _Data folder instead of writing the configuration. The AI and math channel limits are also hardcoded numbers rather than the shared library limits.

Under Mono, treeView1.SelectedNode keeps pointing at a node that Nodes.Clear() has just removed. The reset routine here and CreateTree both empty the tree, and CreateTree's "nothing selected yet" checks then fail on a rebuild. The current fix listens to Invalidated and drops a selected node whose TreeView is null. That depends on Clear happening to invalidate the tree, and it runs on every invalidation. I'd rather set SelectedNode to null just before each Nodes.Clear(), here and in CreateTree, and delete the handler and its wiring in the designer. I should check that this null assignment doesn't cause an unwanted AfterSelect or BeforeSelect side effect.

The save path returns StorageError early when it must, and that stays. On success it currently copies every file from m_ProjectFolder + "\\_Data" over m_SourcePath. Writing the configuration straight to the source path with RecorderGlobal.WritePRConfigure avoids pushing stale or unrelated files. GetIOInfo passes the literal counts 48 and 60 for AI and math, and these should come from PR20_Global so they follow the library. A test should rebuild the tree after a reset and confirm that nothing is selected.